Two problems affect report requests. Calling SetAxis on a request that was read from XML can throw an out-of-range error or overwrite an axis of a different type, because the axes list is not laid out by type at that point. Separately, a tier's element set loses track of rollups: a rollup's content key changes after it is added, so the set can no longer find or remove it, and two distinct rollups can collapse into one. SetAxis should replace an existing axis of the same type or else add the new one, and each rollup should stay distinct in its tier.

Right now SetAxis assigns the axis to this.Axes[(int) axisType]. That only works while the list happens to hold one slot per axis type, in enum order. After reading XML the list holds whatever axes were serialized, in that order, so the slot for a type can be missing (index past Count) or taken by an axis of another type. The fix I want looks up the current axis with GetAxis(axisType) first, which probably matches on AxisType and not on position. If one is found I replace it at its own index, keeping the "second SetAxis replaces" rule. If not, I reuse the positional slot only when it exists and is null, so lists that are pre-sized keep their layout. Otherwise I append. I'll keep the existing comment's intent but describe the new fallback.

The Elements set is a HashSet keyed on ContentKey through GenericEqualityComparer. For ordinary elements that is the dedup we want. A Rollup's content changes after insertion, though, so its hash goes stale. Contains and Remove then miss it, and two rollups that start out empty share a key, so the second one is silently dropped. A single lambda comparer can't express "by content for some, by identity for others". So I'm writing a small private comparer: when either side is a Rollup, equality is ReferenceEquals, and the hash is RuntimeHelpers.GetHashCode. That needs System.Runtime.CompilerServices. Everything else still compares on ContentKey. The tier's own content key calculation still reads each element's ContentKey, so rollups still feed into it.

Tests should cover several cases. SetAxis on a deserialized request with axes out of order, or fewer axes than the type index, neither throws nor clobbers another type. Setting the same type twice leaves one axis of that type. A null slot at the type's index is filled in place. For tiers, two empty rollups both remain in Elements, and a rollup can still be removed after its content changes. Two plain elements with equal content still dedup.